The removal loops over WaitRemoveNetContextList and needRemoveReplyNetContextList copy each loop variable into a second local named netContext. The copies add noise with no benefit. This is part of a wider cleanup of redundant locals in the networking code. Behaviour must stay exactly as it is.

Right now the method walks WaitRemoveNetContextList with a loop variable called iter and immediately assigns it to a local netContext. It then checks the WaitRemove status and the timeout against SocketConstant.NetContextRemoveTimeOutLimit. The second loop over needRemoveReplyNetContextList does the same aliasing before removing each context from WaitRemoveNetContextList and logging its Guid. The extra locals are only renames. They cost little, but they make a reader wonder whether the copy matters. I'll name the foreach variable netContext directly in both loops.

Each loop's scope is separate, so reusing the name netContext is legal. Nothing changes at runtime. The element types are the same, and I keep the two-pass shape: collect first, then remove. That shape is needed, because removing from WaitRemoveNetContextList while iterating it would throw. The same kind of tidying fits the sender, LogHelper and other socket code. No new test is needed. Existing removal and timeout behaviour should still pass.